The Orders menu can open the full buy and sell order windows, but the fast order entry panel can only be opened by code that already has an order in hand. There is no quick way for a trader to open it from the row they have selected in the market watch. I want Fast Buy and Fast Sell entries under Orders. They should open the fast order panel pre-filled with the selected row's contract, at that row's price for the chosen side, so an order can go out with a few keystrokes.

Today OpenMarketWatchOrder does everything in one step. It checks that the grid's CurRow is within range. If the current column has no formula, it picks that column's leg; otherwise it uses leg 0. It fetches the key with GetKeys and calls GetCurrentlySelectedScript for the side, with 2 for sell and 1 otherwise. It sets gfrmActiveMarketWatch, stamps the price from GetCurrentlySelectedScriptPrice, and then calls OpenOrderWindow. The fast panel needs exactly the same order. It just needs it handed to OpenFastOrderEntryPanel instead of the order window, so I can't reuse the sub as it stands.

Rather than copy the row-to-order logic, I'll split it. A function, GetMarketWatchOrder, builds and returns the OrderInfo, or Nothing wherever the sub used Exit Sub: a row out of range, or no orders returned. OpenMarketWatchOrder becomes a thin wrapper that opens the window only when the function gives back an order, so existing callers behave as before. The new fast-order path works from gfrmActiveMarketWatch, because a menu click has no sender form. It must bail out if that form is Nothing or disposed. It then sets BuySellIndicator and an Add mode on the order before opening the panel, since the order window probably received the side separately. Note that the function still sets gfrmActiveMarketWatch itself, which is harmless when it is passed the same form.

The menu gains &Fast Buy and Fast Se&ll items under Orders. A test should select a priced cell in a watch row, choose Fast Buy, fill in the volume and back-office id in the panel, and send. It should then check that the server receives one order with that row's token, the buy indicator, the entered volume, and the row's price.